The debt-collection case form is hard to read because its local variables have garbled or meaningless names. Examples are `dokUdy`, `ugda`, `zassc`, `okno2` and `wartoscSkalka`. Anyone reviewing the settlement-agreement handling, the amount change or the PK recalculation has to work out what each one holds. Please give these locals clear Polish names that match their content: agreement documents, the agreement, the awarded amount, the PK window and the extra fees. Behaviour must not change. This form is part of a wider naming cleanup across the module's forms and grids, so the names should follow the same style.

The form builds the case summary in one place. For every active settlement whose number contains "UGD", it reads the settlement document from `kasa.DokRozliczeniowe` into `ugda`. It then adds each position to `dokUdy`, skipping a position when the same document number is already there for the same settlement number. That list ends up in `Proces.DokumentyUgody`. Further down, two separate handlers each open the saved PK through an `ObjectNavigator` called `okno2`. The amount-change handler keeps the value from `PodajKwoteForm` in `zassc`. The recalculation after a PK keeps the old total minus the old amount in `wartoscSkalka`. None of these names tells the reader what the value is. The comments around them already describe an agreement, an awarded amount and a fee part, so the names and the comments disagree.

There is no functional defect here, only readability. I want each name to say what it holds. `dokUdy` becomes `dokUgody`, matching the `DokumentyUgodyDto` it collects and the `DokumentyUgody` property it fills. `ugda` becomes `ugoda`. `zassc` becomes `kwotaZasadzona`, the same word as the `KwotaZasadzona` property it copies. `okno2` becomes `oknoPk`, since there is no first window and the thing shown is the PK. For `wartoscSkalka` I am less sure what the original intent was. The nearby comment says this value keeps the fee portion, for example 200 out of a total of 1200 with an amount of 1000, so `kosztyDodatkowe` describes it best.

I am keeping this to local variables only. `Proces.KworaPozostala` also looks misspelled, but it is a property of the persisted case object. Renaming it would probably reach mappings, reports that bind to the `Proces` object, and other forms, so it belongs in a separate change. The same goes for `RozrachumekWind`. Other forms and the grid in this module are getting the same treatment at the same time. In the grid, the `_contex` field becomes `_context`, which is still passed into this form's constructor. I will match the same lowercase Polish style so the module reads consistently.

On scope and collisions: `oknoPk` appears in two different methods, each inside its own `finally`-style block, so the two do not clash. `kwotaZasadzona` is a local and sits next to `podajKwote.KwotaZasadzona` without any ambiguity. `ugoda` and `dokUgody` live inside the summary-building block. I need to rename every use: the `Count` check, the `Add` call, the assignment to `Proces.DokumentyUgody`, both places `zassc` is read (the PK amount and `NakazNiePrawomocnyEtap.Kwota`), and both uses of `wartoscSkalka`. If I miss one, the code will not compile, which at least makes a slip visible.

The expressions must stay exactly as they are. The PK liability is still the remaining amount minus the awarded amount. The stage amount is still reset to the awarded amount, with the total reset to match. The fee part is still taken before `Kwota` is overwritten and added back afterwards. The de-duplication key is still the pair of document number and settlement number. Only identifiers change, not the order or the operands.

For verification, the build passing is the main check. Beyond that, a test around the amount logic should fix the arithmetic that the comments describe. Remaining 1200 with 900 awarded should give a PK of 300 and a stage amount of 900. A total of 1200 with an amount of 1000, recalculated against 1500 remaining and 300 in liabilities, should give 1200 plus 200 in fees. The agreement documents list should keep one entry per document per settlement.